In the manual input form, most controls do nothing. The calculate button, the adopt-position button, the thread-end button, the button that lists the order features and the circular plate preview checkboxes do not react. Quantity and customer stamp edits are not tracked as changes. Renaming a position is not carried over or checked. Answering the save prompt does not store the inputs. The frames around the input panels are not drawn.

These controls should work again, so that edits reach the position data, mark it changed only when it really changed, and invalidate stale results.

The form's partial class currently ends with an empty properties region, and the part of the class that reacts to its own controls is missing. `Btn_Cal_Click` already exists in the other part of the class, but it has no `Handles` clause, so clicking `Btn_Cal` never runs it. Other controls the designer creates have no code behind them at all: `btnAdoptPosition`, `Button1`, `btnStabGewinde`, `chkKSDrehen`, `chkShowGabel`, `numAnzahl`, `txtKdnPraegung`, `txtPositionName` and the background panels. The same is true of the `SaveValuesResult` event of `_Data`.

I wire everything with `Handles` clauses rather than `AddHandler` calls in the constructor, because that is how the rest of the class is written. Giving `Btn_Cal_Click` its `Handles Btn_Cal.Click` follows the same pattern. Where controls behave alike, one handler serves several of them.

- Quantity and customer stamp share their Enter, Leave and TextChanged handlers. The value on entering is kept in `htRunTimeBcpValues`, keyed by the control's name, so one table covers both controls without separate backup fields.
- The two preview checkboxes share one handler. It copies both states to `cPreview2D_Kreisscheibe` and raises `InvalidatePreview` for `enPreviewType.Konfig_Kreisscheibe`.
- The two panel frames share one paint handler.

`htRunTimeBcpValues`, `strPosNameBackup` and `_flag` have to exist as fields of the class. That still needs a look in the other part of the class.

Each handler has an edge case. `numAnzahl.TextChanged` fires inside `InitializeComponent`, before `Display` hands over `_Calculation`. So `InvalidateKonfiguration` is only called once `_Calculation` is set. Leaving the quantity or stamp field sets `_Data.BasicDataChanged` only if the text differs from the value on entering. Tabbing through a field therefore does not mark the data dirty, although every keystroke still invalidates the order features.

Renaming follows a similar rule. `txtPositionName.TextChanged` is gated by `_flag`, which is set only on Enter. Programmatic text changes when a position is displayed therefore do not write back into `_Data.CurrElement`. The same gate stops `PositionStringChanged` from being raised for them. While `_flag` is set, `_Data.CurrElement` and `_Data.LocalDataElement` both follow the text, so the tree node updates live.

On Leave, the new name is refused in two cases: it is empty, or it equals the `Position` of any element other than `CurrElementIndex`. For a duplicate, `frmInput_NameAlreadyExists` is shown. After a refusal the backup name goes back into the box. Since `_flag` is still set at that moment, the restore also writes back into the data. `BasicDataChanged` is set only if the final text differs from the backup.

Pressing Enter runs Leave and then Enter. That commits the name and takes a fresh backup without leaving the box. Escape only restores the backup text.

For the thread ends, the dialog reads shared fields of `frmStabGewinde`, so they are filled before the instance is created. Those fields are the diameter, the fork option and the catalogue's minimum and maximum thread lengths for the diameter and material, normal and long. The material index is set on the instance. The configuration is invalidated only when the dialog returns OK.

`SaveValuesResult` saves to the current element and to `LocalDataElementAtBeginEdit`, and only when the user answered yes.

Panel resizing invalidates `panBackground`, so the frame is redrawn at the new size instead of leaving stale edges.

A test should pin down the following:
- Renaming to another position's name or to an empty string shows the refusal where relevant, restores the old name and leaves `BasicDataChanged` unset.
- A valid rename sets it, and Escape reverts.
- Entering and leaving quantity or stamp without an edit does not set `BasicDataChanged`, while a real edit sets it and invalidates the configuration.
- Constructing the form does not throw from the quantity handler.
- Clicking `Btn_Cal` actually runs the calculation.
- A "no" answer to the save prompt leaves the data untouched.